Cards built from a DTO get an id equal to the sum of Delivered, ToDeliver, ToSell and Deposit. Two cards with the same total therefore share an id, and a fractional sum such as 10.5 throws. Cards built from a DTO should get ids the same way as cards built from an entity, so ids are unique and never fail.

Today the DTO constructor sets Id by adding Delivered, ToDeliver, ToSell and Deposit, turning the sum into a string and calling long.Parse on it. Cards with equal totals collide, and any fractional total makes the parse throw. The entity constructor instead sets Id from entity.Order, and a comment there points out the mismatch. The DTO already carries Order, and the constructor assigns it to Order a few lines later. So the simplest fix is to set Id = dto.Order, which brings the two paths into line. I keep the existing Id property and do not add a new scheme such as a hash or counter.

This only gives unique ids if Order values are distinct within a list. I still need to check that, and whether anything relied on the old sum-based id. Both constructors' comments should now say the same thing. A test should build a card from a DTO with a fractional total and from two DTOs with equal totals but different orders. It should confirm no exception, distinct ids, and that the id matches what the entity constructor gives for the same order.